Two problems in the controller input handling. When the stick is pushed past the dead zone, an extra pan/tilt command goes out on top of the one the axis-specific handling sends, so cameras get duplicate movement commands. Typing more than ten digits, or a number beyond the Int32 range, before ENTER throws an exception and can leave the typed digits stuck. Deflections should produce exactly one movement command, and an oversized number should be ignored without blocking the next entry.

In the joystick path, once the outer test finds X or Y beyond STOPMOVERANGE or Z beyond STOPZOOMRANGE, the code calls HandlePTZ with CW_CMD_PANTILT unconditionally. It then goes into the m_b3AXIS branch, which repeats the same range test and sends its own command. Every deflection is therefore reported twice. I will drop the unconditional PANTILT call rather than guard it, because the branches below already decide what to send. A test should push the stick in PTZ mode and check that the pan command carries X 100 and Y 50. It should also check that a stop follows and that no CW_CMD_PANTILT is counted.

GetNumber joins the typed digits and passes them to Convert.ToInt32. More than ten digits, or a value past Int32.MaxValue, throws. The throw comes before m_lstNumList.Clear(), so the digits probably stay in the list and spoil the next entry. I will switch to int.TryParse and fall back to NUM_NOT_FOUND, which callers already get for an empty list. That lets the clear always run. I prefer this to catching the exception, because the overflow case is ordinary input, not a fault. A test should type eleven digits and ENTER, then 1 and ENTER, and expect CW_CMD_CAMCALL with index 1. I also need to update the summary comment.